The hit-testing entry point on dashboard panels, map sources and world render objects is called d1PG. The name says nothing about what the method does. Comments like "the slot position in d1PG" are hard to follow, and anyone tracing a click through the map has to guess. The method should carry a name that says it does hit testing, and every caller and comment should use that name.

In the dashboard toolbar panel, the d1PG override first clears PopupFuncParams, then defers to the base panel's d1PG and works out which slot the mouse is in. Two comments point readers back to d1PG by name. The same meaningless name shows up on the virtual Task d1PG in the map source base class and on its overrides. It is also on the bool d1PG(Vector3, Coordinate, ref List<object>) methods that world objects and the dashboard container implement, and the callers in the selection and search code loop over layers and screen objects calling it. The method name only; behaviour stays exactly the same.

Because these are virtual/override pairs and probably members of an interface, all declarations, overrides and call sites have to be renamed in one pass, or overrides stop matching. In QmvReaderMultiSkia and the POI layer, inner awaits like qmv.d1PG and poisLayer.d1PG have to follow too. I also need to fix the comments that name the method in text, because the compiler won't catch those. I'm leaving oZu and FsC alone, since that is a separate cleanup. There is no behaviour to test. The check is a clean build with no d1PG left anywhere, plus a quick click on the toolbar to confirm the commands still fire.